In the fractal filter's preview dialog, typing a number into the threshold (seuil), limit or opacity (alpha) box does nothing. The matching slider stays where it was and the filter keeps the old value. Only the complexity box works today. All three boxes should drive the filter setting and move their slider, just as dragging the bar does, so the boxes and bars never disagree.

In this form, complexUpDown already has a ValueChanged handler. It copies the box's value into complex and sets complexBar to match. seuilUpDown, limitUpDown and alphaUpDown are set up in InitializeComponent with no event hooked, so an edit in those boxes never reaches the fields or the bars. The fix is to give each box the same treatment as complex: register a ValueChanged handler in InitializeComponent, and in it cast the decimal to int, store it in seuil, limit or alpha, then set the bar. I keep the pattern of the complex handler rather than adding a re-entrancy guard like the one in the CrazyTV form. These handlers don't launch the filter, so a round trip from bar to box back to bar only rewrites the same value.

One edge case remains. Setting a TrackBar's Value outside its range throws, so each box's Minimum and Maximum should match its bar's range, and that still needs a check. A test should set each box, for example seuil 40, limit 30 and alpha 100, and assert that the matching bar shows that value.